On the character carousel, only a character's name and kind are shown, so players cannot tell what a locked character costs or how characters differ before they buy or pick one. The selector should show each character's price while it is locked, and its speed and strength multipliers.

Today Carousel's refresh sets nameText and kindText, toggles lockedMark and buyButton according to whether the character is unlocked, and feeds the preview. Price and stats exist on the character (Price, SpeedMultiplier, StrengthMultiplier) but never reach the screen. The menu already has a price container that holds the buy button, and it has a stats container, so this looks like a wiring gap, not missing data. I'll add two optional Text fields, priceText and statsText, and fill them in the same refresh next to kindText, null-checked like the other fields so scenes that don't wire them still work.

The price should be empty once the character is unlocked and show character.Price.ToString() while it is locked, matching when the buy button is shown. Stats are shown for every character, with the "speed" and "strength" labels taken from I18N.UI and each multiplier after an "x", on two lines. The scene setup then has to wire both fields: a new text under menu_characters_priceContainer, and the statsContainer text. A test should step to a locked character and check that the price and stats text appear, then check that the price clears after unlocking.